When a mission is lost, the end-of-mission score screen still shows the password for the next level, and pressing the continue key advances to that next level as if the mission had been won. After a defeat, players should instead see the password for the same mission and be sent back into it. Losing should not skip the player ahead.

The score screen works out the next level with Levels.GetNextLevel(activeLevelName) whatever the outcome. It shows that level's password from Cheats.GetLevelPassword, or a closing "THE END" message when the result is "End Game No Level". Later, once isText2Uped is set, the key handler repeats the same GetNextLevel call on the active scene name to decide what to load. So a defeat gets the same password and the same progression as a victory. EndGame.instance.isVictory already says which outcome happened, so I'll branch on it in both places. On victory, the target is the next level. On defeat, it is the current scene's name. The password then follows the target, and the key reloads the current mission.

The two computations must change together, or the screen would show one level and load another. One edge case is losing the very first mission, Levels.ATREIDES_LEVEL_1. It probably has no meaningful password, so I'll show an empty string when the target is that level instead of calling the password lookup. A defeat target is never "End Game No Level", so the closing message stays victory-only. Tests should cover four cases: a defeat on a middle level shows and reloads that same level; a victory still advances; a defeat on the first level shows a blank password; and a victory on the last level still shows the closing message.